The FTE dialog's event handlers are hard to read. Every time they touch an event's item data, they wrap it in an explicit cast to a JSON object, often several times in a single condition. Other dialogs in the project already read the same item data directly and have been getting clearer names. The FTE dialog should read its event data the same plain way, so the import-name text, the orientation image and button, and the page-indicator dots are easier to follow. Its behaviour must stay exactly as it is.

In the FTE dialog, the text, image and page-indicator handlers all read their payload the same way. They take event_I.ItemDataObject, cast it to JsonObject, and call GetNamedString, ContainsKey or GetNamedNumber on the result. The import cases read "Name". The orientation case in the button handler and the one in the image handler both read "Orientation" and "SensorID". The dot panel's EUpdate reads "Count" and "Current". Each of these conditions repeats the cast two or four times, which buries the actual key checks in parentheses.

Other handlers in the project already call event_I.ItemDataObject.GetNamedString("name") and GetNamedNumber("item_data") with no cast at all, so the property evidently exposes the JSON accessors directly. In this dialog the casts add only noise. This belongs with the wider readability pass that is renaming vague locals such as xx, pentts and etoButtonJData. Before I drop the casts, I still want to confirm the declared type of ItemDataObject on CWCtrJEvent. Then I know the calls bind to the same JsonObject methods and not to some other overload.

I could pull the object into a local once per case, something like var data = (JsonObject)event_I.ItemDataObject. That would keep an explicit type and shorten the lines. But if the property is already JsonObject, that local still carries a redundant cast. It would also make this dialog read differently from the others, which use the property in place. Removing the casts and calling through the property keeps the form consistent across dialogs and changes nothing else.

On behaviour: if the property really is JsonObject, the old cast could never fail, so removing it loses no InvalidCastException path. A null ItemDataObject fails the same way before and after. The guards must stay exactly as written. The orientation cases break out unless both "Orientation" and "SensorID" are present, and the dot panel is left untouched unless both "Count" and "Current" exist. The truncating casts also stay: (UInt64) on the orientation numbers and (int) on Count and Current. A fractional or out-of-range JSON number therefore converts just as it does today. After the two orientation cases break out, the existing code still redraws the button and still builds the image key from whatever values are stored.

Nothing outside this file needs to change for this part. The other dialogs' renames are independent of it. The comments around these cases still describe the logic correctly and should stay as they are. I will check that JsonObject is still referenced elsewhere in the file before I touch the Windows.Data.Json using directive. Leaving the directive in place is harmless.

A test should pin down that behaviour is unchanged. A pre-import or post-import text event whose payload has "Name" should still set ImportName and substitute it for "%s". An orientation event missing either key should leave Orientation and SensorID at their previous values. One with both keys should store the truncated numbers. A dot-panel EUpdate with Count 4 and Current 1 should still produce small, large, small, small. An EUpdate missing "Current" should leave the existing dots in place.